When the warehouse load fails partway, for example because an ACTIVE value is not "True" or "False", the view's warehouse list is left holding only the rows read before the failure. A failed load should leave the previous list untouched rather than expose a truncated one.

Right now the load assigns a new, empty ObservableCollection<Warehouse> to Wars at the start. It then adds each row's Warehouse to Wars directly. The comment warns that bool.Parse on ACTIVE throws for anything other than "True" or "False", and the load then ends in the catch. By that point Wars already points at a half-filled collection. Anything bound to or reading Wars sees a partial list, even though gcWar.ItemsSource is never reassigned.

I'll build the rows into a local collection and assign it to Wars only after the loop and the combo box setup (cbBOWAR and the others) have finished, just before gcWar.ItemsSource is set. A failure then leaves Wars exactly as it was. On a first load that failed, that is probably null, so I still need to check the code that reads Wars, and the catch handler, for null handling. BRAS and BOWars are still reset up front, and I'm leaving them alone in this change. A test should feed a row with an invalid ACTIVE value and assert that Wars is still the earlier instance with its earlier contents.